The subscription button view model does not build against the current modal service. Its two push calls pass an `isModal` argument, and other callers pass `modal`, `isPushingModally` and similar names, none of which match the service's signature. The button also has no background colour to bind to. The code should compile and the button should show a background colour.

The button view model chooses its command from `DeviceHasActivePurchase`. An active purchase pushes `ManageSubscriptionPageModel`; otherwise it pushes `JoinNowPageModel`. Both pushes pass `isModal: true`. Across the UI code, callers name this flag inconsistently, as `modal: true`, `isPushingModally: true` or `removeInBackground`, and sometimes pass `customiseModal`/`animate`. The modal service's `Push` probably no longer accepts these parameters. I'll drop the flag and keep only the init callback. This assumes the service presents these pages modally by default, which I still need to confirm in its implementation. I prefer that to adding an overload that takes a modal flag, because one signature is easier to keep consistent.

The view model also needs a `BackgroundColour` property that the view can bind. That likely means this file needs `Xamarin.Forms` in scope for `Color`. A test, or a manual check, should confirm three things. With an active purchase, tapping opens manage subscription with "upgrade" text. Otherwise it opens join now with "learn more" text. Both open the way they did before.